The building interface types its EnergyCoverBuildings list with the separate `Id_IMapObject` type, while other code already uses the generic `Id<IMapObject>` identifier. I want the building identifier types unified so these lists work with the rest of the map-object code without conversions.

Today the building interface declares `EnergyCoverBuildings` as a list of `Id_IMapObject`. That is a separate, concrete identifier type. Other code, such as the happiness controller, already uses the generic `Id<T>` from `Assets.LanraRa.Utilities`, for example `Id<IBusinessSector>`. Because the two types sit side by side, ids that should be interchangeable are not. The fix is to switch the property to `List<Id<IMapObject>>` and import `Assets.LanraRa.Utilities`. I could add an adapter or implicit conversion instead, but that would keep two types for one concept.

The change has to spread together, or the build breaks. That covers the dwelling, AOE and happiness interfaces, the road-deletion signal, the happiness manager's `UpdateData` overloads and the server response models. Implementations of this interface also need the new type, and that still needs a look. The server models deserialize JSON into these lists, so a test should check that id arrays still deserialize into `Id<IMapObject>` with the same values.